Across the Google Drive destination code, many small factory and helper methods put a value in a local variable only to return it on the next line. This adds noise without adding meaning. Clean these up so each method returns its expression directly, with no change in behavior.

In the configuration class, DoCreateConfigurationInfo, DoCreateDestination, CreateConfigurationControl and CreateClone each build one object, store it in a local, and return that local right away. The same assign-then-return shape repeats through the other Google Drive classes: CreateConnection, CreateConsistency, CreateDestinationFiles and CreateTest, the GetConfiguration and GetGoogleDriveConnection casts, ForceRefreshAuthorization, GetDestinationTextToLog, and the test-file helper. The locals carry no extra meaning, because the method name already says what is returned, so they only add lines to read.

I'll return each expression directly. Object initializers such as Configuration = this, and the "as" casts, behave the same when returned inline. Where a method does real work before returning, such as the authenticator setup, I keep that part. The event handler that assigns Text from args.Result can drop its local too. Evaluation order and types stay the same, so existing tests should pass unchanged, and no new test is needed beyond making sure the build and current suite stay green.